The fee-rule upload code formats every money field with a shared two-decimal format constant, `Common.Format2`. That reference probably does not resolve where this file is compiled, so the project fails to build. The same cleanup is fixing other unresolved names across the solution. The upload must still send each formatted money field as a string with exactly two decimal places, as it does now. The server expects that shape, and any drift in format changes what the rate rules say. A code comment that names the old constant should also describe the format accurately.

Today the upload builder turns each nullable money value into a string with `.Value.ToString(Common.Format2)`. This covers the main rule fields (`f_ktfz_money`, `f_bd_xs_money`, `f_mxs_money`, `f_fyfd_money`, `f_fz_mfz_money`), the per-time-slot fields (`f_mxs_money`, `f_fzd_money`, `f_xsd_money`) and the two service-fee fields (`f_fwf_mmfz_money`, `f_fwf_mxs_money`). Another section, with `f_cc_fzn_mfz_money`, `f_cc_mxs_money` and the other `f_cc_*` fields, adds the stored values as they are. A comment there says so and refers to `Common.Format2` by name.

The trouble is the name. `Common` probably resolves to a different type or namespace here, or that type has no `Format2` member. The other fixes in this sweep are the same kind of problem: a type missing its outer class, a log call typed against a manager class that should be `WebSystemManager`, and a repository call swapped for the employee manager's methods. In each case a reference has stopped resolving, and I am pointing it at something that does.

I could look for the right home of the constant, qualify it fully, or add a local constant. However, the name says two decimals, and the intent of every call site is plainly "render this money with two decimals". Writing the format string `"0.00"` inline at each call site removes the dependency outright. It needs no new member, and the output stays the same, provided the old constant meant the same pattern. I can't be fully sure of that, so I still need to find what `Common.Format2` held before I settle on this. If it was something like `"F2"` or `"N2"`, then `"N2"` would add group separators and I would have to match that instead. In this file I keep the literal.

There are edge cases to keep in mind. `"0.00"` always prints two fraction digits and at least one integer digit, so zero becomes "0.00" and a whole amount gets ".00". Values with more than two decimals are rounded, not truncated. Negative amounts keep their sign. `ToString` with no culture argument uses the thread's current culture, so the decimal separator follows that culture, just as it did with the constant. I am not changing that here, but it should be kept in mind if the server is strict about separators. The `.Value` reads behave exactly as before, and the existing comments about them stay.

Outside the format strings, only the comment in the `f_cc_*` section has to change. It should now describe the difference as no two-decimal "0.00" formatting, not point at a constant this file no longer uses. The values in that section still go out unformatted. Other files in the solution may also use `Common.Format2` and will need the same treatment. That is worth a search, but I won't claim anything about them until I have looked.

A test should build a rule model with known money values and check the resulting dictionary. Zero should give "0.00", a whole amount like 5 should give "5.00", and a value with three or more decimals should round to two places. The test should cover the main fields, at least one time-slot entry and the service-fee fields. It should also check that the `f_cc_*` values still arrive as raw numbers, not strings. Running it under a fixed culture keeps the separator check deterministic.